Under Mono, refreshing the edit of the current cell throws when that cell is in edit mode with no editing control, as a check box cell is under EditOnEnter. The grid should behave as on .NET: the cell takes its value again and redraws, with no exception.

In this grid control class, RefreshEdit is inherited unchanged from DataGridView. Mono's implementation assumes an editing control exists whenever the current cell is in edit mode. A check box cell under EditOnEnter is edited through IDataGridViewEditingCell, with no control, so the call throws. On .NET the same call just reloads the cell's formatted value. I'll hide the base method with a new RefreshEdit. When the current cell implements IDataGridViewEditingCell, IsCurrentCellInEditMode is true and EditingControl is null, it sets EditingCellFormattedValue from CurrentCell.FormattedValue, invalidates the cell and returns true. Every other case defers to base.RefreshEdit.

Because the method is hidden rather than overridden, it only takes effect when callers hold the derived type. Callers that invoke it through a DataGridView reference probably still need a look. A test should put a check box cell into edit mode under EditOnEnter, change the underlying value and call RefreshEdit. It should expect no exception, a return of true and the new value shown. Text cells should keep going through the base path.